The push notification client no longer builds. Its calls that submit the device token and the notification preference pass the request body under an argument name the network base class does not accept. Related clients in the same namespace have the same kind of mismatch. I want these calls to build again and still send the serialised body exactly as before, because registration for push notifications and preference updates are blocked until they do. Where the endpoint attributes pass a bare `true` for the bearer requirement, I also want it labelled.

`PutPushNotificationToken` and `PostNotificationPreference` both build a request, serialise it with `SerialiseContentAsync`, and hand the result to `SubmitClientAsync` as `requestBody:`. The base class's request path takes its body as `content`. The `GetResultAsync` signature makes this clear: it has `content`, `formattedEndpoint` and, after its own rename, `queryString`, and it forwards `content` to `SubmitClientAsync` positionally. So `requestBody:` names a parameter that probably no longer exists, and the compiler rejects it.

I could add a `requestBody` alias overload to the base class. That would leave two names for one thing, so I'd rather change the callers to `content:`. The open-banking client has the same problem: it passes `requestBody:` to `GetResultAsync` and `relativeUrl:` where the parameter is `formattedEndpoint`, so it gets the same treatment. I still need to search the rest of the project for other callers using the old names, including anything that passed `querystring` in lowercase before it becomes `queryString`.

The attribute change is for readability only. The first boolean after the HTTP method is the bearer flag, and naming it `requiresBearer:` shows that at the use site. It stays in its original position, so the two trailing positional `true` arguments in the push notification attributes still bind as before. I still need to confirm they map to the intended parameters. Behaviour should not change. The put still returns a fixed "OK" `StatusReply` wrapped around the submit result, and the post still returns `true`.

A test should confirm that each method sends a request whose body is the serialised payload, with `fcmv1` for Android and `apns` otherwise, and that the attribute lookup still resolves each method's endpoint with the bearer requirement set.